One assertion in the portrait composition test is hard to read. It indexes the same centre pixel of the dark buffer four times in a row to compare its channels. It should be rewritten so the intent is obvious at a glance, and it should check exactly what it checks today.

In RuleTests, after PortraitTile.Compose runs on the dark buffer built from the colour (30, 20, 10, 255), the test checks the centre pixel. It does this by writing dark[256 * 512 + 256] four times, once each for r, g, b and a, inside a single Assert.Equal. The repeated index expression makes the line long. It is also easy to mistype one occurrence, which would quietly compare a different pixel for one channel.

I will pull the pixel into a local Color32 named centre and compare its four channels against the same byte array. Color32 is a value type, and the copy is taken after Compose has already changed the buffer in place, so the values compared are identical. The test keeps its meaning: the centre stays the original opaque colour. The nearby checks on dark[0].a and on the slot 5 error message stay unchanged. No production code needs to change.